The Android dialog code uses meaningless names for its input fields, such as `_editText1`/`_editText2` in the user-name/password dialog, `_Text1`–`_Text3` in the export-briefcase dialog, and `_radio` for the "no import" radio button. Reading the focus hand-off, IME action handling and keyboard show/hide logic means constantly checking which field is which, and that invites mistakes such as focusing or masking the wrong field. The fields should be named for what they hold, so the dialogs read clearly. Behaviour must not change in any way.

In the user-name/password dialog, `OnContentViewSet` looks up two EditTexts by `userNamePassword_editText1` and `userNamePassword_editText2`. It forces the second into a masked password input type and wires both to `OnEditorAction`. There, Next on the first field moves focus to the second, and Done on the second runs `ViewModel.OKCommand` when `OKEnabled`. `OnShow` shows the soft keyboard against the first field, and the dismiss path hides it using the first field's window token. The only thing tying these together is the comment "The second field…", which says what `_editText2` actually is. So the names carry no meaning.

I'll rename the fields to `_usernameEditText` and `_passwordEditText` and update every reference. I'm leaving the resource IDs `userNamePassword_editText1`/`editText2` as they are. Renaming them would mean touching the layout XML and possibly other lookups I'd need to check first, and this is meant to be a pure rename in code. The same applies to the export-briefcase dialog. There `_Text1`–`_Text3` map to `export_briefcase_password`, `_recovery_question` and `_recovery_answer`, so they become `_passwordEditText`, `_recoveryQuestionEditText` and `_recoveryAnswerEditText`. That includes the `IsInputMethodTarget` checks that decide whether to shrink the scroll view. The local `_radio` in `OnCreateDialog` becomes `noImportRadioButton`, which also drops the field-style underscore from a local variable.

The risk is a missed reference. The event subscription and the `sender ==` comparisons must both point at the same renamed field, or the Next/Done routing quietly breaks. The compiler will catch any leftover old names because these are private fields. The remaining thing to check by eye is that each new name matches its lookup ID, so that password masking still lands on the second field. Nothing else in the class should refer to these private fields by name. Reflection or binding by field name is unlikely, but I'll grep to be sure.

Tests should fix the behaviour in place. Pressing Next in the username field moves focus to the password field. Done in the password field runs OK only when `OKEnabled` is true. The password field is masked whatever the layout says. In the dialog that offers it, "no import" is checked by default each time it opens.